Two things in the members area need guarding. A contact saved with the corporate type should come back labelled BUSINESS when it is searched for and reopened. Saving it again should update that one record and keep its type, not add a second record or change the type. A receipt entered with a back date should keep that date when it is reopened and given another line, in the receipt rows and in the ledger entries posted for it. The next new receipt should start from today again. Without tests for these, a regression would quietly put members' records and accounts on the wrong type or date.

Before touching the screens I want tests that drive them the way a user does, alongside the existing member tests. The helpers are already there: Start, Seed, OpenScreen, Raise, Click, Press, and Answer for a dialog that pops up. Both problems live in how a form carries state from one record to the next. That is easy to break and hard to notice by reading the code, so a UI-level test is the right tool. Calling the saving code directly would skip the very step that goes wrong.

For the contact, I start with a new contact. I type "Patil Traders", set cmbContactType.SelectedValue to the CORPORATE value of clsContactManager.ContactType, then raise UpdateData and AddNew so the form is blank. Next I put "Patil" in txtSearch and raise txtSearch_KeyDown with Enter, which reloads the record. I record cmbContactType.Text and save again. The expectations are that the combo reads "BUSINESS" and that ST_ContactManager holds exactly one row, "Patil Traders" with ContactTypeID 1. That pins two things at once: the type survives the round trip, and the second save is an update rather than an insert. How ContactsManager fills the combo from a loaded record still needs a look. It probably matters whether it sets the value or the display text.

For the receipt, I pick a date three days back, so it can never equal today. I answer the SelectMyDate dialog by setting mcalenderDateSelection to that date and clicking lblSelect. With that dialog answered, I search reference M1, pick it, click lblDate, save the details and update. That gives receipt 1, back-dated. In a fresh screen I search M1 again and raise ShowRecieptDetails to reopen receipt 1. I add a line with cmbHead set to 2 and update. Then Control+N starts a new receipt, and I save and update that too.

The edge cases are the reopen and the new receipt. Reopening must not reset the date to today. The new receipt must not inherit the back date the form was last showing. I compare dates only as yyyy-MM-dd so the time of day does not make the test flaky. I also read through SELECT DISTINCT, so the two lines of receipt 1 collapse into one row. The expected strings are built from Back and Date.Today. Receipts should read "1 back|2 today". A plain count must be three live rows in ST_Receipt. In ST_AccountsD, selecting a constant 1 with VoucherDateTime should give exactly the back date and today. That shows the ledger postings follow each receipt's own date rather than the form's current one.

If the screens already behave, these tests simply hold the behaviour in place. If either fails, the fix belongs in how ManageReceipts or ContactsManager loads and clears the record, and the tests say exactly which. Every test also ends with Errors() being empty, so any handled exception along the way surfaces as a failure rather than being swallowed.